Several main menu tests check state by reading widget fields and object activity directly: slider values, toggle states, which marine parts are active. A player never sees any of that, and the tests break whenever the menu's internals are renamed, even if the screen looks the same. The tests should check what the screen shows instead: the settings values once the settings panel is open, the grenade's stat bars, the avatar and the marine's visible parts as armour changes, and the experience bar before and after the daily gift. Where the shown output lacks something, it needs adding.

Right now the settings-restore test looks up NGUIMainMenu with FindObjectOfType and asserts on optionsVolumeSlider, optionsLowQualityButton, optionsHighQualityButton, invertYAxisToggle, joystickLeftToggle and optionsChatToggle. It does this without the options panel ever being opened. The armour test asks an Open helper whether particular MenuMarine children are active, indexing GlobalDefines.g_ArmorMasks to name them. Only the name label and popup checks already go through TestHost.Shown(). So most of these tests pass or fail on fields a player cannot see. They also could pass while the panel shows the wrong thing.

I want every such check to be a text match against the shown output, the way the popup and name label checks already are. For the options, that means clicking UpBar/SettingsButton and waiting 0.7 first. The panel's widgets are probably only reported while they are visible, and opening it is also what a player would do. Then I look for one "OptionsPanel/..." line per widget: the volume slider as 0.3, and the toggles written as on or off. Each match ends with a newline, so that "VolumeSlider: 0.3" cannot also match a longer number such as 0.35. I read Shown() once into a local and reuse it, including for the name label. I keep the AudioListener.volume and CurrentLanguage checks as they are. Those are engine and localisation state rather than widgets, and the shown output does not need to carry them.

The marine is harder, because its active parts are not a widget. I am adding a show entry to MainMenuScene. It finds the menu and, while menuMarine is active in the hierarchy, lists the names of its child transforms, skipping the root. That yields one "MenuMarine: ..." line. I could have kept Open and only swapped which masks it names. But a full list shows every part at once: with Mask3 equipped the head is head_05, and after buying and equipping Mask2 it is head_03. A stray extra part or a missing one would also fail the test. The avatar in the up bar follows the same mask, so I assert "UpBar/Avatar: Mask3" and then "UpBar/Avatar: Mask2", newline-terminated, so one mask name cannot match as a prefix of a longer one. The Profile assertions on upgrade, equipped and cash stay, because they check what is saved, not what is displayed. Once nothing uses Open, I should check whether any other test still does, and drop it if none does.

For weapons, I split the Play call so that after selecting WeaponsPanel/Grenade I can assert the three stat sliders as consecutive lines: damageSlider 1, upgradeDamageSlider 1, fireRateSlider 0.05. Matching them as one block pins their order as well as their values. Then I press UpgradeButton and check the existing money popup.

The daily gift test gains a check on the experience bar. It should be "UpBar/ExpSlider: 0" before collecting. Afterwards it should be zero point something, which I match with a regex with the dot escaped. That way the test does not depend on the exact fraction, and it still proves the bar moved without filling up. The exact experience amount is already fixed by the Profile.Xp assertion.

The slider and toggle lines, with their on/off wording and the number format, probably come from the NGUI show code and still need a look. If that code prints floats differently, these strings have to follow it. The same move toward shown output is happening in the match tests, for the flashlight and the soldier lines, so these tests stay in step with the rest of the suite.